While tracking, the robot stops being asked for its position as soon as the camera returns no frame, even when an earlier frame is still on screen. When a frame is missing, the last image should stay shown and position polling should keep running. An error should appear only if no frame has ever been received.

At present, NextFrame returns early whenever camera.QueryFrame() gives null. If no frame has arrived yet, it also sets status text that names the Camera setting. So one dropped frame skips the tracking check at the end, and robot.SendCurPosP() is never called for that tick. With a camera that often has no new frame ready, position polling stalls even though the previous image in frame and view.Image is still valid.

I'll reverse the check. When next is non-null, the code disposes and replaces frame and view.Image as it does now. When next is null and frame is null, it keeps the status message and the return. When next is null but a frame already exists, it leaves frame and view.Image untouched and falls through to the tracking condition. This also avoids disposing the bitmap the view is showing when there is nothing to replace it. A test should check two things: after at least one good frame, a null QueryFrame still calls SendCurPosP when tracking; and before any frame, it still only sets the status text.